When a machine's current job is updated in MachCurrentJob, the JbRunTime value is written as the current time turned into culture-formatted text. On servers or PCs with non-US date settings the stored time can be wrong or the update can fail. It should be stored reliably regardless of regional settings.

Right now the UPDATE on MachCurrentJob is built with a StringBuilder. For JbRunTime it appends DateTime.Now straight into the SQL text inside quotes, so the value becomes whatever DateTime.ToString() gives under the current culture. SQL Server then has to parse that string under its own language and date-format settings. When the two disagree, for example dd/MM against MM/dd, day and month can be swapped, or the conversion fails and the exception goes to the catch block. The row keeps a stale or wrong run time.

I'll pass the time as a typed SqlParameter named @JbRunTime and call SQLFunctions.UpdateTablesWithParams instead of UpdateTables, so no text round trip happens. That helper probably already exists, but I still need to check that it adds the parameters and that SqlParameter's namespace is imported here. The rest of the statement is built as before: BackupJbTime from jobTime, and the WHERE clause on MachineID and JobFile through SqlText. A test should run under a day-first culture and confirm that the stored JbRunTime matches the local time of the update.